The plot axis classes and their helpers each use their own two-component vector type with opaque field names (rcf/rcg here, and different ones elsewhere), even though they all stand for the same screen point. Code that passes a position from one axis or marker class into another through the shared vector interface casts to a class-specific type, which fails if the object came from a different class. I want every plot axis and marker to use one shared vector type with readable X and Y components. Drawing and conversion behaviour must stay exactly as it is today.

This axis class keeps its position in rwg as an Rce and uses Rce everywhere a 2D point is needed. That covers the unit direction from ryt, the delta from GetDelta, the origin, the arrowhead points in axf, and the text offset in DrawDescription. The methods that take the IVisuStructVector interface, GlobalToAxis, GlobalToAxis2 and SetPos, cast the incoming object straight to Rce before deep-copying it. The results of GetPos, GetDelta and AxisToGlobal2 are also cast back to Rce. The sibling axis class Sta does the same with Qpm, and the marker class Agc does it with Afc. So a vector made by one of these classes and handed to another through the interface would fail at the cast. The components are also only readable once you know that rcf is x and rcg is y.

I am replacing Rce with a single PlotVector type whose components are X and Y. I am not adding conversions between the existing types, because conversions would keep three types alive and leave the cast problem at every interface boundary. With one concrete type, every cast from IVisuStructVector succeeds as long as the vectors come from these plot classes. It also lets the vector helpers on context.Visufplot work with one type and no overloads. I keep the explicit casts and the __getDeepCopy calls where they already are. Copy semantics stay the same: SetPos still stores its own copy, GetPos still returns a fresh copy, and parameters are still copied on entry.

Each field access has to map exactly. rcf becomes X and rcg becomes Y. In ryt, type 0 gives (1, 0) and every other type gives (0, -1). In DrawDescription, type 1 adds (5, 0) to the axis end, and other types subtract (50, 15). These values and the sign conventions must not change, because the screen y axis grows downward and the vertical unit vector depends on that.

Beyond this file, much more needs the same change. The Visufplot helpers called here (VectorAdd, VectorSub, VectorScale, VectorNormalize, VectorLength, VectorMultiply, sdv, sdp) need their signatures updated. So do the rotation type Ryl and its rym method, and the array factory __CREATE_43 that produces the arrowhead point array. Whatever defines Rce's deep copy and its IVisuStructVector implementation has to move to the shared type. Callers of Initialize and axf probably construct Rce values and need to switch too. The same goes for Sta, Agc and the other marker implementation, and I still need to check which other classes reference Rce, Qpm or Afc directly. If any code outside these classes reads rcf or rcg by name, it has to move to X and Y.

There are some edge cases to check. The array passed to FillPolygon is cast to IVisuStructVector[], so the new array type must still allow that cast, the same way the old one did. Some code paths return freshly constructed vectors, such as AxisToGlobal2 when the range is zero and GetOrigin when the span is zero. In those cases the new type's constructor must default to zero components, like Rce's did, or those paths would change. Deep copies must really copy the components, otherwise SetPos followed by a change to the caller's vector would move the axis.

Tests should pin down the behaviour that is meant to stay. GetDelta should return (rwh, 0) for type 0 and (0, -rwh) otherwise. A SetPos/GetPos round trip should return an equal but independent vector. GlobalToAxis applied to AxisToGlobal2 of a value inside the range should give that value back. The arrowhead's first point should equal the line end. DrawDescription should place text at the offsets above for each axis type. A cross-class test would also help: pass a vector from Sta's GetPos into this class's GlobalToAxis and check that it no longer fails at the cast.